The service tool shows wrong years and misses some error states. Software years from 10 on come out as "20010" and not "2010", and the packed timestamp shows something like "20.03.20011". On top of that, the error-status text never reports a single-occurrence error: the bit meant for it is never tested, so such values show as "none". Years should read as proper four-digit years, and the single-occurrence error should appear as "einmaliger Fehler", so that service staff get correct dates and error states.

Right now the formatter for TextUnits.SoftwareJahr builds the year as text by putting "200" in front of the value. That works for 0 to 9 but gives "20010" for 10. The case that unpacks the int has the same fault: it takes the year from byte 2 and joins ".200" with the raw byte, so 0x0E0B0314 comes out as "14 Uhr, 20.03.20011". I'll make both add 2000 as a number and then format the result. That way 9 still gives "2009", 10 gives "2010", and any byte value up to 0xFF gives a sensible year. Hour, day and month formatting, including the "d2" padding, stay as they are. I'll also fix the comments, which still describe the prefix behaviour.

In the error-status text, the branch after the bit-6 check tests bit 6 a second time, so it can never be reached and string 160 never shows. The comment there already names this as unreachable. The intended flag is probably bit 5, so the third check should shift by 5. That changes the priority order: bit 7, then bit 6, then bit 5 marks a single-occurrence error, and only values with none of those bits set fall to "none".

Tests should cover SoftwareJahr for 9 and 10, the packed example 0x0E0B0314 giving "14 Uhr, 20.03.2011", and a status value with only bit 5 set giving localized string 160. They should also check that a value with bits 6 and 5 both set still takes the bit-6 branch, and that a value with none of bits 7, 6 and 5 set still reads as "none".